The room details window in the server browser is out of step with the rest of the networking and menu code. The server room, arena, refresh, Photon client and globals members it reads and writes have been renamed elsewhere, so the window no longer builds. Bring it back in line so the server browser works again. Opening a room, the join checks and joining should behave exactly as before. The room and ping limit the window stores on join must also be the same state the in-game vote-kick, ping and server-full code reads.

Right now the window fills its display from `selectedServerRoomRow.serverRoom.info`, using `name`, `max_players`, `ping_limit` and `ip`. It takes the map label from `GetArena().display_name` and the preview texture from `arenaPreviewImage`. It gates joining on `serverCurrentlyAlive` and `isCompatibleArena`, and it waits on `CreateRooms.refreshingServer` after sending `LocalEventRefreshServer`. On join it writes `PhotonClient.ROOM_TO_JOIN`, `PhotonClient.ipAddress`, `Globals.gameMode`, `Globals.pingLimit` and `Globals.currentServerRoom`. Finally it loads `GetArena().sceneName`. The surrounding code has moved to other names, so these references need to follow.

The mapping is mostly one-to-one. `info` becomes `serverInfo`, `display_name` becomes `name`, `arenaPreviewImage` becomes `preview`, and `sceneName` becomes `levelName`. `serverCurrentlyAlive` becomes `hasPlayerCount`, and `refreshingServer` becomes `isRefreshing`. On join, the targets are `PhotonClient.roomName`, `PhotonClient.serverAddress`, `Globals.curGameMode` and `Globals.BestServer`. The arena compatibility flag has no direct counterpart, so I ask `ArenaManager.CanStreamedLevelBeLoaded` with the room's arena. That is a real change of source: it probably checks whether the level is loadable on this client rather than reading a stored flag, and I still need to look at it to confirm the join gate means the same thing.

I take this route rather than adding aliases or shims under the old names. The other consumers have already moved. VoteKickManager writes its ten-minute ban with `GetBanPlayerPrefString(Globals.BestServer.serverInfo)`, and this window calls `CheckIfBanned` with the same `serverInfo` object. That means a ban recorded in game is found again here only if I store the selected room in `Globals.BestServer`. PhotonClient's server-full check also looks at `Globals.BestServer`, and PingCheck now reads `Globals.pingLimit`, which this window sets from `serverInfo.ping_limit`. Keeping one name per piece of state avoids two globals drifting apart. The fade-out coroutine must also read the arena from `Globals.BestServer`, because it runs after the statics are set.

Several behaviours must survive untouched. The player count is still clamped with `Mathf.Min`, so a stale count over the limit reads as full, for example "8/8". A ping limit of 0 still shows as no limit, compared through its string form. The join button still shows "Connecting...", then "Refreshing..." when there is no player count yet, then "Full" when `playerCount >= max_players`. The full check runs twice, before starting the coroutine and again after the refresh loop finishes. That loop polls in 0.1 s steps, so it depends on `isRefreshing` actually clearing once the refresh ends, and I should confirm that. A banned room still starts the coroutine with `kicked` set, and the fade still waits one second before `Application.LoadLevel`.

Other places that use the old names need a sweep too. That covers the room row and the room list builder that fill `serverInfo`, and anything else that reads `currentServerRoom`, `ROOM_TO_JOIN` or `ipAddress`. I also want to confirm that `GetRoomNameNetwork` and `GetGameMode` on the server room keep their names and meaning, since I still call them.

A test should select a room with known `serverInfo` and check that the title, map name, clamped player string, game mode and ping limit text come out right, including the 0 case. It should check the join gate stays shut when `hasPlayerCount` is false, when the room is full, and when the arena cannot be loaded. After a join it should assert that `PhotonClient.roomName`, `PhotonClient.serverAddress`, `Globals.curGameMode` and `Globals.pingLimit` hold the selected room's values and that `Globals.BestServer` is that room. A ban written with that room's `serverInfo` should then be picked up by `CheckIfBanned`.